Several identifiers in the `Fmmk` handler have opaque names. Examples are `Ce.Mh` for the batch progress label, `Wa.Rb` for the octet-stream content type, and `Cuh.A` for queuing download results. Readers have to look each one up to follow the code. They should be renamed to descriptive names without changing behaviour.

Today `Fmmk` reports progress once per batch of 5000 through `ForBatch`. The message is formatted with `Hzdc.F` and the label `Ce.Mh`. For items whose extension is in `E.F9` it sets `ContentType` to `Wa.Rb` with `FileCustomType` 2 and a lowercased extension. At the end it hands the lists to `Cuh.A<D60>`. None of these names says what it holds or does. Other handlers are being renamed the same way, for example `Wa.Rb` becomes `Wa.OctetStreamType` and `Vex` becomes `ReportTexts`. So this file has to follow the new names to keep compiling.

This is a pure rename. The new progress label is read through `.Value`, which probably means it is now a lazily resolved text rather than a plain constant. I still need to check that it yields the same string. The arguments to the queuer stay the same: lists, dym, 1, dm and `htzj.Das`. A test should pin down that the progress message text and the content type assigned for `E.F9` extensions are unchanged.